The music toggle test in MenuTests checks every scene in scenesWithMusic twice, once expecting music on and once off. It does this with two near-identical loops that differ only in the assertion. The duplication should go, so the per-scene check lives in one place and the test reads as toggle, verify, toggle, verify, with no change in what it covers.

Today the toggle test taps "musicoff" and checks that MusicPlays() is true and the "music" pref is 1. It then loops over scenesWithMusic, loading each one and asserting MusicPlays() with Assert.True and the scene name as the message. After tapping "musicon" it repeats the same loop with Assert.False. The two loops are copies of each other, so any fix to one has to be made by hand in the other.

I'll pull the loop into a static helper next to MusicPlays() that takes the expected state as a bool. For each scene it asserts MusicPlays() == plays, still passing the scene name as the message so a failure still names the scene. I'm choosing a bool parameter over two separate helpers because both call sites differ only in that value. Everything around the loops stays as it is: the taps, the pref checks, reloading "Main" to check the musicon slot, and the final pref assertion. No production code changes, and the test should pass or fail in the same cases as before.